The "Show Helper" / "Hide Helper" preview images in the Jericho puzzle forms are loaded with backslash-separated relative paths. Those paths only resolve on Windows, so on other platforms the helper toggle throws instead of showing the image. The helper should load wherever the images folder is present.

Today the ShowHelperToolStripMenuItem handler in JerichoCastL3 calls Image.FromFile with "images\jerichocast\Level3\jerichocast.png" in both branches. The path is relative and is resolved against the current directory. Where backslash is not a directory separator, the whole string is taken as a single file name, so FromFile throws. Because the call comes before the menu text and Panel1.Visible are set, the toggle never changes state.

Forward slashes are accepted as separators on Windows as well, so switching the literals to forward slashes is the smallest fix and keeps Windows working. I could build the path with Path.Combine or resolve it from the executable's folder. That would change how the path resolves, though, so I'll leave it relative. The same kind of literal appears in the sibling Jericho forms across Levels 1–3, and they all need the same edit. Some of them use "level1" in lower case while others use "Level2" and "Level3". On a case-sensitive file system the folder names on disk probably still need a check. A test should toggle the helper twice from the current working directory and confirm that the image loads and Panel1's visibility flips each time.